The login form has several cleanup and correctness problems. Passwords are trimmed before they are sent, so any password that starts or ends with whitespace can never log in. Login failures are swallowed without a message, leaving the user with no feedback. The timer, the second-factor dialog and the two-factor event subscription are never released, so resources build up and a closed form can still receive events. Login should accept passwords exactly as typed, show errors, and clean up after itself.

In cmdOK_Click a Timer is created and started but never released. The password goes to Settings.Default.Password after Trim(), so leading and trailing spaces, which are valid characters, get stripped and the login fails. The username trim is fine and stays. In the two-factor loop, each pass creates a frmSecondAuth shown modally and never disposes it. A modal form is hidden rather than disposed when it closes, so every retry leaks a form. The outer catch (Exception) is empty, so a network or parse failure inside the try just leaves the dialog sitting there with no explanation.

I'll dispose the timer right after it starts; it isn't used after that. I'll wrap the second-factor form in a using block so it is released on every path, including the early return. The catch will show ex.Message in a MessageBox with Global.AppName as the caption and an error icon. In Dispose, when disposing is true, I'll unsubscribe RayApi_TwoFaUpdate from rayCall.TwoFaUpdate. rayCall is probably a long-lived object, and it would otherwise keep this form alive and call into it after it is gone. I still need to check that rayCall is always assigned before Dispose runs. Tests should cover: a password with surrounding spaces reaches LoginAsync unchanged, a thrown exception shows a message, and disposing the form detaches the handler.